The OTS web service client's asynchronous calls do not report back reliably. A caller that subscribes to a completion event such as GetTerminologiesCompleted and then starts the async call may never have its handler called. That covers both the successful result and any error, such as an unreachable service. The coded-text editor waits on these events, reads e.Result and shows the inner exception's message, so a lost completion leaves it hanging or silent. Every completion event should reach its subscribers with the results, the out values and any error intact.

Today each completion event on OTSWebService is declared with explicit add and remove accessors. These do nothing but forward to a private delegate field with a short, unclear name: TextSearchPagedCompleted goes to eq, TerminologyBrowserGetConceptDetailsCompleted to er, and so on through fm. The raisers read other short fields. OnGetTerminologiesOperationCompleted checks and invokes this.m, and OnGetDefaultTerminologyProvidersOperationCompleted uses this.n. The only link between an event and the thing its raiser reads is that pairing of opaque names.

That pairing is fragile, and it is probably where async completions get lost. If the accessor behind GetTerminologiesCompleted does not write the same field that the raiser checks, the null check fails and nothing happens. As the comment already says, with no handler attached the outcome is dropped silently, errors included. So a subscriber waits forever, and a failed call looks exactly like one that never finished.

I could audit each event and rename fields until every add/remove and raiser agree. That keeps the indirection, though, and the next edit can break it again. I'd rather make every event field-like, so the event name itself is both what callers subscribe to and what the raiser invokes. The raisers then test and call GetTerminologiesCompleted and GetDefaultTerminologyProvidersCompleted directly. No hidden field is left to drift out of step, and the compiler enforces the match. Field-like events also get the standard compiler-generated add and remove, so subscription behaviour is no weaker than the hand-written forwarding.

I keep the rest of the raisers' behaviour. The null check still decides whether anything fires. InvokeCompletedEventArgs is cast as before. Error, Cancelled and UserState pass through unchanged, so handlers still have to check Error before reading results. Reading Result on a failed call should go on throwing a TargetInvocationException that wraps the original error, because that is what the editor relies on.

Other code moves with this. Every raiser that still reads one of the old short fields has to switch to the event name, and the fields go away. In the other partial file, the TerminologyBrowserGoDownPaged async call passes a completion callback, but no OnTerminologyBrowserGoDownPagedOperationCompleted raiser exists there yet, so I add one in the same form. The completion delegates and event-args types these events use need to live together in one types file, where Result is results[0] and out parameters follow it. The class-level attributes are also stated in that other partial declaration. I still need to check that they end up declared on exactly one part.

Tests should run against a local OtsServer on a free loopback port. One checks that the synchronous GetTerminologies returns snomed and loinc with snomed as the default. One subscribes to GetTerminologiesCompleted, calls GetTerminologiesAsync, and waits with a timeout (20000 ms) so a lost event fails the test instead of hanging it. It then asserts that Error is null, Result matches, and defaultTerminology is snomed. A third points a client at an unused port and checks three things: the event still fires, Error is a WebException, and reading Result throws a TargetInvocationException whose InnerException is that same error.